The SmartMail dossier import has several behaviours that nothing in the import test suite checks, so a regression in them would go unnoticed. The import history lookups must report which mails were imported and where: into which dossier, or into the ScanMACS archive without a dossier. The user's last-checked mail date must only ever move forward. Attachment file types must map to the right history types, and document subfolders must be built correctly from reference numbers. An import that fails part-way must return a readable error and must not count the mail as imported. Tests for all of this are wanted.

The existing import tests check what ends up in the database after an assign: rows in scanmacs.Posteingang, scanmacs.DokumenteAkten and winmacs.HistoriePlus. The endpoints SmartMail calls around an import are not tested: importhistory, importhistorydetailed, getlastcheckedmaildate and updatelastcheckedmaildate. The static mapping in DossierImportHelper is not tested either, and neither is the error path when an attachment cannot be converted. I want each of these pinned down as it behaves today, using the same ApiFixture helpers the other tests already use.

For the import history I assign two mails. One goes into a lawyer dossier with its attachments cleared. The other goes into ScanMACS with ImportToScanMacs set, a msg file name and a generated TIFF. I add a third random hash that was never imported. The simple endpoint should answer true, true, false. The detailed one should list the dossier's reference number for the first mail and set the archive-without-dossier flag only for the second. For the unknown hash, HasBeenImportedBefore should be false. The lawyer dossier only resolves by reference number once it exists in winmacs.Akten and the caches know it. So I insert the Akten row and call the non-public static CacheService.RefreshCaches through reflection with true. That is probably a force flag; I should check its meaning before relying on it. A small Tiff helper builds a 40 by 30 bitmap and saves it as TIFF, so the archive path gets a real image.

For the last-checked date, the edge case is going backwards. I post a date, then one a day earlier, then one two hours later. Each should answer 200, and the stored value should be the latest one, which is also the last one posted. Before any update, the get call should answer 204 with an empty body, which the client reads as no date. I record that answer before the first update so the order is right. I also query ragshared.MailImportHistory to confirm there is exactly one row for the user holding the final date, so updates do not pile up rows.

The mapping tests can be plain theories with no API involved. Doc, Pdf, Msg and Rtf map to DocWord, Pdf, EmailFromAfaInfo and Rtf. Xml and Jpg both map to Fremddaten. I give the attachment an invoice-like XML body on purpose: GetHistoryTypeForFileType takes the attachment too, probably to spot e-invoices. This test pins down that a simple invoice XML still counts as Fremddaten. For subfolders, a lawyer reference "AB-12/3" should give "AB\AB_12_3\", and an InsoMacs "A:1 2" should give "A_\A_1_2" with no trailing backslash. That difference is surprising, but it is current behaviour and worth recording.

The failure test sends a ScanMACS import with a PDF attachment whose bytes are not a PDF. I expect a 500 whose body still deserializes as AssignResponse. Its error message should start with the general import failure sentence followed by the conversion error naming 'Anhang.pdf'. The mail itself is archived before the attachment fails, so exactly one scanmacs.Dokumente row with the msg file's base name as Suchbegriff should exist. The importhistory endpoint should still report the mail as not imported.

Nothing outside the tests should need to change. The test file needs using directives for System.Reflection and for the Helpers and Services namespaces. Each test uses its own user (IMPHI, IMPLD, IMPER) and suffixed reference numbers so they cannot interfere with the others.